In the update check, the variable that holds the regular expression for the platform's release file is named `achado` ("found"). It actually holds a pattern, and it sits right next to the matching loop, so the name misleads readers. I want it renamed to say what it holds, with behaviour unchanged.

The update check downloads the index page and picks a file-name regex by `Plataforma`. The choices are the Windows setup exe, the mac x64 tarball, or, by default, the linux x64 tarball. It then loops over `Regex.Matches` and keeps the highest version in `publicada`, using `Maior`. The regex is stored in a local called `achado`, which reads like a match result rather than the pattern being searched for. Right below, the loop's `m` is the real found item, so the two names pull against each other.

Renaming the local to `padrao` ("pattern") makes the switch and the loop read correctly. Only two places use this local: its declaration and the `Regex.Matches` call. Nothing else needs to change. The pattern strings, the version-picking logic and the catch that ignores errors unless cancelled all stay as they are. No new test is needed. Existing tests of the version lookup, if there are any, should still pass unchanged.